In the D2P form's designer-generated setup code, the gradient style of several panels is set by casting bare integers to CommonGUI.EGradientStyle, such as 0 and 4. Someone reading or reviewing the layout cannot tell which style each panel uses without looking up the enum. If the enum's members are ever reordered or renumbered, these panels would silently change appearance. The panels should name their gradient style explicitly, so the intent is readable and does not depend on the enum's numeric layout. Rendering must stay exactly as it is today.

The designer code in the D2P namespace configures a set of panels: sourcePanel, sourceBotPanel, sourceHeaderPanel and sourceTopPanel. Each gets its GradientBackground property by casting a literal to CommonGUI.EGradientStyle. sourcePanel, sourceBotPanel and sourceTopPanel cast 0. sourceHeaderPanel casts 4. Around these calls sit the usual resource lookups and colour assignments, including GradientBackgroundColor1 through GradientBackgroundColor3. The header panel has three real colours, and the top panel has two real colours and one empty. The bottom and main panels leave all three empty.

The cast form is what a serializer writes when it falls back to the underlying value of an enum. It is legal C#, but it hides meaning, and it ties the layout to the numbers behind the enum. If someone later inserts a new gradient style ahead of the existing ones, every panel set this way shifts to a different style with no compile error. Named members avoid that, because the compiler resolves them to whatever value the member holds.

The fix is to write the enum members by name. I believe 0 corresponds to None and 4 to Radial. I still need to confirm both against the EGradientStyle definition, because getting either wrong changes how a panel looks. The fit with the colours supports Radial for the header, since it is the only panel here with three non-empty gradient colours. The top panel has two colours defined while its style is 0. If 0 is None, those colours are simply unused, and I keep it that way rather than "fixing" it, because the goal is no visual change. I won't touch the resource-based properties or the System.Byte casts in the FromArgb calls. They are noisy, but they already carry their meaning in the numbers, and changing them is outside this task.

Because this is designer-managed code, I should check whether the designer rewrites it. It may turn the names back into casts if the enum isn't visible to the serializer in the way it expects. If that happens, I'd want to know whether the EGradientStyle type or its assembly reference needs adjusting. Any other forms that set GradientBackground through integer casts would probably benefit from the same treatment. I'd look for them, but this change stays within this file.

For verification, the key fact to pin down is equivalence. Each panel's GradientBackground after InitializeComponent should equal the same value it had before: None for the three plain panels and Radial for the header. A simple check constructs the form and asserts those property values. A visual comparison of the header gradient would confirm the radial rendering is unchanged. Beyond that, the change is purely textual and should compile to identical values.